The UI and database code is hard to read because of vague or reused local variable names. In the compass sensor widget, `data` means the prefab library in one method and an agent record in another. Elsewhere there are names like `itemAsset_`, `charAsset2`, `mt` and `a`, and `isOverworld` actually tests for the world map mode. Rename these locals so each name says what the variable holds, and drop redundant casts and aliases. This is a readability cleanup only. Behaviour must not change, so future edits stop tripping over misleading names.

In this compass widget, the icon refresh stores `PrefabLibrary.Instance` in a local called `data`. It then uses that local to fetch the character asset icon, the empty-affinity sprite, or the item variant icon. One branch still reaches `PrefabLibrary.Instance.AnyAnimoIcon` directly. Further down, the option-selection method uses another `data` for the agent record from `AnimoSystem.Database.Agents.Get(charId)`. It reads the compass sensor config from that record and writes it back with `Agents.Update`. Two unrelated things share one name in the same class, and `IsCharTraining` casts `charId` to `int` even though the pattern match has already made it an `int`.

I'm renaming the first local to `prefabLibrary` and the second to `agentData`, and removing the cast. I'm keeping the locals rather than inlining `PrefabLibrary.Instance` everywhere, because a named local already serves several branches of the switch. I'm leaving the one direct `AnyAnimoIcon` access as it is to keep the edit narrow. The sibling files get the same treatment. `isOverworld` becomes `isWorldMap`, since it compares against `LevelManagerModes.WorldMap` while `isMainIsland` checks `Overworld`. `husk` becomes `cloudIndex`, because it is `Item2` of the agent location. `mt` becomes `modificationType` or `recordedWriteTime` depending on its meaning. `a` becomes `agent`, and the needless `agent` alias in `Validate` goes away.

Every change is a pure rename, an alias removal or a no-op cast removal, so control flow, null checks and the `Update` write-back stay exactly as they are. The main risk is a missed reference or a name collision in scope, and the compiler will catch both. No new test logic is needed. The existing tests should still pass, with attention on the compass selection persisting through `Agents.Update` and on the world-map panel and bar visibility.